Add test coverage that map coordinate conversion agrees with the rendered map. A point of interest's lat/lon should land exactly on the drawn road geometry, and converting a world position back should return the original longitude and latitude. Without this, projection drift between markers and roads can go unnoticed.

GameManager exposes latLonToVect for placing points and VectToLatLon for turning a world position back into coordinates. Nothing currently checks that these match what the city map actually draws. The existing test only looks at UI text such as "Reputation: 0" and the clock. I want a test that opens City, takes the first "police" MapPoint, and compares its projected position with the first vertex of the first LineRenderer under map.OtherNode. That relies on the fixture's first street starting at that station, which I should confirm. Otherwise the equality compares unrelated points.

For the reverse direction, VectToLatLon seems to take world coordinates. So I add cityData.transform.position to the local vector before converting back. The result is a Vector2 with longitude in x and latitude in y, checked to 3 decimal places because of float rounding. The forward check uses exact equality, which assumes both values come from the same computation. No production code needs to change for this.